Two methods in the certificate code store a result in a local variable only to return it on the next line. One is the signature check against the authority public key; the other produces the certificate object from the authority private key. I want this tidied for readability, with no change in behaviour.

In the verification method, the result of VerifyHash on a CrySignaturePKCS built from aAuthorityPublicKey is held in fIsValid and then returned. In the signing method, the CryDataObject from Produce(aSignature) is held in aCertObj and then returned. Neither local is read anywhere else or used for logging, so each one only adds a line. I will return each call's result directly. I am leaving the null check on aAuthorityPublicKey, the construction of the signature objects, the argument order of VerifyHash and the "Produce certificate" comment exactly as they are.

This is a purely local refactor. Evaluation order is the same, the return types are unchanged, and no callers are affected, so nothing else needs editing. Existing tests should pass unchanged. The behaviour worth pinning down is that verification still returns true for a correctly signed hash and false for a tampered one, and that the produced certificate object verifies against the matching public key.